When the app starts, the shell view model hooks the navigation events on its first appearance. At that point the shell has not shown its first page yet, so the initial navigation gets missed or misread. The shell's first navigation, which comes from no page, should be seen and handled before the hooks are set up.

Right now InitializeAsync calls base.InitializeAsync and then, only while IsInitialized is false, awaits Navigation.InitializeAsync straight away. On first appearance the shell has not finished its opening navigation, which has no source page. So Navigation wires its handlers too early and that first transition, probably, gets handled wrongly. I will defer the hookup instead. On the first appearance I subscribe a one-shot handler to Shell.Current.Navigated. That handler unsubscribes itself first, so it fires only once, and then awaits Navigation.InitializeAsync. An async void handler is unavoidable for an event. Any exceptions from it are rethrown on the synchronization context rather than returned to a caller, which I accept. The IsInitialized guard stays, so repeat appearances add no handler.

The device-side test host also needs the main launcher activity's OnCreate to run before a window is created. That way the shell comes up and navigates much like it does at startup. A test should check that Navigation initializes exactly once, only after the shell's first Navigated event, and not again on later appearances.